The proxy settings test never proves that traffic actually goes through the proxy. The catalogue is served on localhost, so a "tested successfully" result could come from a direct connection. The test server should also be able to act as the proxy, and the test should be able to see that requests came through it.

The test server currently registers its listener prefix with the literal host localhost. It records each request as the method plus the trimmed AbsolutePath. As a proxy it is useless. A client that sends a proxy-form request for some other host either fails to match the prefix or, once recorded, looks the same as a direct request. So the proxy test can only switch the catalogue off with a 404 override, and it cannot show that the proxy carried anything.

I will make the listener accept any host by replacing localhost with a wildcard in the prefix. I will also record RawUrl instead of the path. For a proxy request, RawUrl holds the whole absolute address, so the log separates proxied requests from direct ones. Lookup of overrides and files still uses AbsolutePath, so serving does not change.

The proxy test then points StartupUrl at a host with no DNS entry and restores it afterwards. It first shows that an unreachable proxy fails. Then it sets the proxy address to the server's Address and asserts both that the test succeeds and that the full proxied GET was recorded. Other tests that look at Requested, if any, probably still match, because direct requests have a RawUrl that is just the path, possibly with a query string; that needs a check.